When the view is zoomed or scrolled, the figures do not follow. Background and selection handles land in the right place on screen, but the drawing itself is painted as if zoom were 1 and nothing were scrolled. At zoom 2, for example, the handles of a selected rectangle sit away from the rectangle they belong to. The figures should be painted with the same zoom and scroll the view uses for hit-testing and handles, so what the user sees matches what they touch. Drawing order must not change: background, then figures in order, then selection handles.

Right now DrawDrawing passes the native canvas straight to this.drawing.Draw along with vDrawingRect. Its only comment says the drawing goes on the native canvas rather than the unit-aware one. Nothing puts the view's mapping on that canvas first, so figures emit their own drawing coordinates and those are treated as view pixels. Everything else in the class already works through the mapping. UpdateMappings sets rectTransformMapping to scale by zoom and offset by tx - viewPosition.x and ty - viewPosition.y. AdjustRectangleToDrawing and ToDrawingPoints invert that mapping. So touches and handles live in view space, and the figures never get carried into it.

The fix I want is to wrap the drawing pass in a canvas transform that matches rectTransformMapping. I'll call SaveState, then Translate by (tx - viewPosition.x, ty - viewPosition.y), then Scale by zoom, then draw the figures, then RestoreState. Translating first and scaling second gives view = drawing × zoom + offset. That agrees with the formula documented on UpdateMappings. Using the save/restore pair means the transform can't leak into DrawForeground or into the decorations that run afterwards. Those still expect plain view coordinates, and a handle must remain an 8-pixel square whatever the zoom.

There is another option the code suggests. I could map every coordinate through rectTransformMapping, the same way a decoration-side canvas maps positions and scales stroke sizes and font sizes. That works for a decoration drawing one figure. For the whole drawing it would mean either routing every figure call through a wrapper or making each figure transform its own output. A single canvas transform is cheaper. It also scales strokes, text and paths uniformly, which is what zooming the content should do. vDrawingRect is already in drawing coordinates, because AdjustRectangleToDrawing produces it, so any culling inside Draw keeps working unchanged.

Edge cases. At zoom 1 with no scroll, the translate is just (tx, ty). That differs from today whenever tx or ty is nonzero, and that difference is intended because hit-testing already includes the shift. Zoom values other than 1 will now scale stroke widths too. I think that is right for content, though figures that rely on LimitStrokeScaling probably need a look. DrawBackground fills aRect in whatever space it receives, and I'm leaving it outside the transform on purpose.

While I'm in this file I also have to follow the rename of the geometry members. EWRectangle and EWPoint are read as x, y, width and height in lowercase, and viewPosition as viewPosition.x and viewPosition.y. That touches ZoomToFit, ZoomCentered, ZoomCenteredOnDrawingPoint, ZoomAndMaintainCenter, ZoomAndCenterDrawing, ZoomToFitInViewOfSize, the background fill, ToDrawingPoints, UpdateMappings and AdjustRectangleToDrawing. The arithmetic in those methods stays exactly as it is, and only the member spelling changes.

A test should render through a recording canvas at zoom 1 and zoom 2 with a rectangle and an oval, one of them selected, and background filling switched on. It should pin down four things. The background fill comes first, at the full view size. A Scale(zoom, zoom) call appears before the figures. The figures then record their plain drawing coordinates, such as FillRectangle(10, 10, 40, 20), in insertion order. The selection handle comes last, in view coordinates, centred on the corner at 10 × zoom, so its edge is at 10 × zoom - 4. Running at two zooms shows that the figures scale while the handle keeps its size.